When a picture-type field is dragged from the field list onto a report in the designer, it becomes a checkbox, not a picture box. Picture fields should produce a picture box, just like image fields. Separately, a table drop with no parent should not fail.

The switch that maps a field's TypeSpecifics to a control groups TypeSpecifics.Picture with NullableBool. Because that case falls through into the XRCheckBox branch, a dropped picture field becomes a checkbox. This looks like a label placed under the wrong arm. The fix is to move Picture so it shares the Image arm and creates an XRPictureBox. I could give Picture its own case, but grouping it with Image keeps the mapping tight and plainly matches the intent. NullableBool still maps to XRCheckBox.

In DropTable, the code reads parent.RightF and parent.LeftF without first checking that parent exists. When no parent resolves, it probably throws. I will return early when parent is null, so that drop does nothing and does not crash.

A test should drop a field with Specifics set to Picture onto Detail at a known Left. It should then assert that the markup contains an XRPictureBox tag at that Canvas.Left, and clear the report afterwards.